The XML doc comments across the view models, scan tool and report classes are verbose and often just restate a member's name. Keep type summaries, on a single line each. Drop the per-member comments that add nothing, so the sources read more cleanly.

DiagnosticReportViewModel opens with a three-line summary block. Below that, Rows says only "Gets the report's rows", and ReadAsync carries an inheritdoc that VehicleReadingViewModel already implies. Sibling classes follow the same pattern: IMReadinessViewModel, OxygenSensorsViewModel, VehicleReport and BasicScanTool all carry property and method summaries that restate the identifier. I am keeping each type-level summary because it says what the class reads. For example, the diagnostic report covers the vehicle, VIN, protocol, trouble codes and monitor status. I am collapsing those summaries onto one line and removing the member comments.

This is a comment-only edit, so it changes no behavior and needs no new test. I still need to check whether the project enables GenerateDocumentationFile and treats missing XML comments (CS1591) as errors. If it does, removing the public member docs breaks the build unless that warning is suppressed. Other files get the same treatment. VehicleReportRow keeps its param docs but loses the inheritdoc on ToString.